The report tests leave two real scenarios unchecked, and one existing test sets up its data wrongly. No test covers an employee who has a third company car, so the cars report could fail or show wrong figures without anyone noticing. No test covers the employer-level P11D(b) with NIC adjustments, so the Class 1A charge on benefits plus manual additions is unguarded. The Worksheet 4 loan test inserts a loan whose ID and type do not fit what the loan handling expects, so it may not be testing the official-rate charge it claims to. All three need reliable coverage.

The existing tests follow one pattern. Seed the Access database through the Sql helper, call a generator on cP11d or cReports for the 2013 tax year, and read the first row handed to the report through Shown with the report file and table name. I'm keeping that pattern for the new cases so they sit next to the existing P9D and WS4 tests and need no new setup.

For the cars report, I seed three cars in a loop, each with the same Ford Focus attributes. Each has 150 g/km, petrol fuel type 'P', and a 20,000 list price with no accessories. Each is linked to client 2 through ClientCars, available from 6 April 2012 with private use on. The first car gets RecordType 1 and the other two get 3. My guess is that this marks one main car and two additional ones. I'll check how RecordType is read before relying on that. The point is to push the client past two cars, probably where the report's fixed per-car columns or generation logic can break. I assert that GenerateP11d and PrintCarsReport both return true, and that c1CashEquiv is 4,200. The comment records that 2012-13 puts 150 g/km petrol at 21% of list price. Identical cars keep the figure independent of which car lands in slot one.

For P11D(b), I need a benefit for an employee plus an employer-level NIC adjustment. I insert a General row for client 2 with benefit 11 'Medical': cost 500, 100 made good, total 400. I also add an NICAdjustments row keyed on ClientID 1 that adds 100 described as 'Bonus' and removes nothing. GenerateP11db takes a parent form, the employer id, a client table from objClientMaintenance.GetClientTable(3, 1), and the year. I wrap the form in a Using block so it is disposed. I'll check that GetClientTable with those arguments returns employee 2 under employer 1. The expected TotalBenefitsDue is 500, meaning the 400 benefit plus the 100 added. NICsPayableEnd should be 13.8% of that, 69.0. I compare it as a Double to two decimal places, because the NIC figure is probably computed in floating point.

The Worksheet 4 test inserts LoanID 'L1' and LoanType 'A'. LoanID is probably numeric in the Loans table or in the code that reads it, and LoanType is probably a numeric code stored as text. So the current row may fail to insert, or may not be picked up as a chargeable loan. I change it to LoanID 1 and LoanType '2'. I need to confirm that '2' is the type the WS4 code treats as a beneficial loan charged at the official rate. The expected 300 stays as it is: 4% on an average 10,000 for twelve months, less 100 interest paid.

For edge cases, the three-car test relies on every car being available for the whole year, so no apportionment applies. It also relies on zero capital contribution and no fuel benefit, because PrivateUseFuel is 0. The P11D(b) test depends on the adjustment row being found by employer id and not employee id. If the code keys it differently, the expected 500 and 69 expose that straight away.

These tests should pin down three things. The cars report survives a third car and still charges 21% on the first. Class 1A is charged on benefits plus added adjustments. The loan worksheet charges the official rate on a correctly typed loan.